Three problems in the customs declaration shipping service. When detail lines of an order are edited, the order's total quantity stays the same even though the lines' quantities change. The receipt lock sometimes uses the ID passed in by the caller instead of the ID of the stored record. Editing a shipping order copies fields onto an empty object, so the changes never reach the real order. Totals, locking and edits should all act on the actual persisted order.

In the detail-update path I delete, create and update lines, then commit, but order.TOTAL_ORDER_QTY is never touched. editDetails maps line IDs to values whose Sum I can add to the total with CommonMethod.GetDecPlus. That fits only if each value is the quantity delta for that line. I need to confirm that where editDetails is built. If deleted or added lines also change the quantity, that needs a separate look. In the receipt method, lockManager.Init takes receiptId, the input. The check just before it compares the passed-in order against the stored one and throws "传入订单和存在订单不一致，param error" when they differ. Locking on exist.RECEIPT_ID ties the lock to the persisted record, not to whatever the caller sent.

In the shipping-order edit, new shipping_order().Extend(...) copies the non-null fields onto a brand-new instance that nothing keeps, so the edit is lost. _shippingRelatedData.GetOrder() probably returns the tracked entity, so extending that one makes the fields persist. A test should check three things. After editing line quantities, the total equals the old total plus the deltas. The lock key is the stored receipt ID. Edited header fields are saved on the loaded order.